Several handlers in this management-center form use local variable names that say nothing about what they hold: `db`, `sb1`, `text`, `flag`, `ss`, `bl` and `str`. Worse, `sb1` is a controller connection in one handler and a failure list in another, and `db` reads like a database handle but is a table of saved rows. This makes the offline-settings, video-save and charge-standard code hard to follow and easy to misread when fixing it. I want these locals to have clear, consistent names. Behaviour, messages and device commands must stay exactly as they are.

This is a readability pass over local names in one form. I am not changing any logic. In the video save path, the table returned by `pbll.SelectVideoAllIP()` is called `db`, which looks like a database object. It is really the saved rows used to refill `tblVideo`, and it sits next to `dt`, the grid's data source. I'll call it `dtSaved` so the difference between the rows as typed and the rows as stored is obvious.

The offline-load handler is the worst case. The `SYBEVAN.SedBll` connection is named `sb1`, which suggests a StringBuilder. It is used for `LoadOffLineSet`, `LoadDinnerPriceSet` and `SetOffLineIP`, so `sed` fits better. The four-character binary string built from character 17 of the reply is called `text`. Since the code flips a single bit in it, `bits` describes it. The `flag` boolean is set when a `SetOffLineIP` call in the peer loop fails, and it stops the blank-slot loop. `peerFailed` says exactly that. The handler already has an `sFail` string for failed controller numbers, so I can't use that name for anything else here.

The charge-standard save handler has `ss`, holding the checkbox's `EditedFormattedValue` text compared against "True", and `bl`, which gates whether the rows get written after the two confirmation dialogs. These become `strChecked` and `bSave`. `bSave` fits the existing `b` prefix on `bStan`. In the charge-standard load handler, `str` in both row loops also becomes `strChecked`, so the same idea has the same name in both handlers. The second `sb1` there is a plain string that collects bracketed controller numbers whose `strState` entry is not "0". It then feeds the "通讯不通" message, so `sFail` matches the identically purposed string in the offline handler.

I'm renaming rather than restructuring, for example extracting the bit flip into a helper or building the failure list differently. Renaming keeps the risk close to zero in code that talks to hardware. Any restructuring can be done later on top of readable names.

Scope needs checking before each rename. C# rejects a local that shadows one in an enclosing scope. The two `strChecked` declarations in the load handler are in sibling `for` loops, so they don't conflict. I still need to confirm that no enclosing block in either handler already declares `strChecked`, `bSave`, `sed`, `bits`, `peerFailed`, `dtSaved`, or `sFail` in the load handler. I also need to rename every use, including `sed.SetOffLineIP` in the blank-slot loop and the `if (bSave)` guard after both dialogs. Otherwise the build catches the mismatch, or a stale field with the old name could be picked up silently.

For verification, the form should compile with no new warnings. Because behaviour must be unchanged, the important checks are these. The video save still repopulates `tblVideo` without duplicates. The offline load still rewrites only character 17 and stops blanking slots after a peer failure. The charge-standard save still asks the same confirmations and returns on "no" to the zero-cap question. The load still reports the same controller numbers in the failure message. A quick comparison of sent command strings before and after, against a test controller, would pin the device side down.